Inspection items can't yet be classed as a "measured value" kind of input, but the overdue recheck and first-inspection bills need one. These items must be treated as quantitative, meaning test values get entered and judged against limits, not qualitative like appearance or yes/no items.

In the inspection-item type enum every member is assigned either Quantitative or Qualitative. The comments group them: items that record test values (UsualItem, Key, Range, Out, IndividualCheck, Quantity and others) map to Quantitative, and items that don't (Text, Whether, Macro, Apearance and others) map to Qualitative. The new recheck bill controller lists out-of-limit CheckValue entries through MatchInspectValueResult, so a measured-value item has to fall into the quantitative bucket. Otherwise any code that branches on that classification would skip its values.

The smallest fix is to add MeasuredValue = Quantitative to the value-entry group, next to Quantity. I'm deliberately not making it a separate category, because existing consumers probably only check for Quantitative versus Qualitative. Because it is an alias, MeasuredValue has the same numeric value as Quantity and the other quantitative members. So a stored value can't tell them apart, and ToString or display lookups may show a different name. I still need to check UI pickers and any localisation that enumerate members. A test should confirm that MeasuredValue compares equal to Quantitative.